The part of the LayoutSettings partial class that holds the ready-styled labels also carries spans, separator lines and the action button. This makes it hard to find things in and to keep up. Spans are pieces of formatted text, and lines and buttons are plain element factories, so none of them belongs next to the label and icon-label tables. I want this file to hold only labels and icon labels, with spans and the line and button helpers placed elsewhere in the same class. Callers must keep using the same names and get the same results.

Right now this partial of LayoutSettings does several jobs. It defines LabelLayout and IconTextLabelLayout with their style tables, and the label factories that read them. It also defines the SpanLayout enum with its spanLayouts table and getLayoutSpan. Then come getLayoutLine, getLayoutLineColorGrays, getLayoutLineStackColorGrays and getLayoutButton. The summary comment already says "labels, icons, spans, lines and buttons", which shows how much has piled up in this one place.

What I need is separation, not a change in behaviour. LayoutSettings is a static partial class, so I can move members between files without touching any caller. Every call such as LayoutSettings.getLayoutSpan(...) or LayoutSettings.getLayoutLine() still resolves the same way. Renaming or wrapping them would force edits in every view, and that isn't the point. I am also not turning spans into their own class. That would change the call sites, and the nested SpanLayout enum is referred to as LayoutSettings.SpanLayout.

Spans get a new file of their own. It holds the SpanLayout enum, the spanLayouts dictionary with the same sizes and TorreviaSpan font styles, and getLayoutSpan with the same body. That keeps the font and size lookup, the isDynamicColor branch that removes the Span.TextColorProperty binding and sets ColorBlack, and the null check on text. The line and button helpers are not a big enough group to need their own file. They go into the existing partial that already has the dimension helpers, which ends with the app container width and height method. They fit there because getLayoutButton depends on getLayoutHeight, getLayoutWidth and getFontScaling anyway. The enum member names stay exactly as they are, including the odd ones. These include LabelIntroMainText and LabelProfilName, which are span layouts even though they carry "Label" names. Renaming them is out of scope.

There are a few edge cases. The spanLayouts dictionary is a static readonly field. Splitting it into another partial file doesn't change how it initialises, because it is still a field of the same class. getLayoutLineStackColorGrays calls getLayoutLineColorGrays, so both must move together, which they do. The new span file needs the System.Collections.Generic using for Dictionary, just as this file has it. The target file for the lines and button has to be able to see BoxView, StackLayout, Button, Thickness and the ThemeFont bindings. That probably comes from global usings in the project, but it is worth checking when it builds. I also have to make sure nothing ends up defined twice. A duplicate enum or method across partial files is a compile error, so removing each one from here has to happen in the same step as adding it to its new place. After the move, the header summary in this file is narrowed to "labels and icon labels" so it describes what remains.

Nothing else should need to change for this. The other files that change alongside it are doing unrelated work, such as the chat input view and a detail view storing its connection and data. Those shouldn't depend on where these helpers live.

For tests, the behaviour to pin down is that getLayoutSpan returns the same font and size for each SpanLayout member as before. That means 22 and PoppinsBold for LabelIntroMainText, 14 and FontAwesomeLight for SpanLabelDetailViewTextFontawesome, and the rest to match. With isDynamicColor false, a span must end up with ColorBlack. getLayoutLine and getLayoutLineColorGrays should return a one-unit-high filled BoxView bound to ColorSubTitle and ColorGrays200 respectively. The stack helper should hold exactly one child line with no spacing. Mostly, though, a clean build with no call-site edits is what proves the move kept everything intact.